The shared UI library has renamed its toolbar button and date-truncation identifiers, and this maintenance form no longer builds against it. It still uses the old ToolButton names (ToolSave, ToolRetrieve, ToolHSelectAll and so on) and DateTimeType.ShortDate. Some of its unqualified names, such as GlobalClass, are also now ambiguous between namespaces. Please bring the form in line with the current library so it compiles again. The toolbar should offer the same set of actions as before. Refresh, save, select-all and select-none must keep working, and the begin date should still default to today at midnight.

The form sets the begin date with GlobalClass.TruncDateTime(GetSysDate(), DateTimeType.ShortDate) and the end date with the raw system time. GetButtons fills CommonButtons with ten Tool-prefixed ToolButton values. The toolbar handler switches on ToolRetrieve, ToolSave, ToolHSelectAll and ToolHSelectNone to call Refresh_Click, Do_Save and dgvMaintain.SelectAllRow(true/false). After the library rename, none of those enum members exist under those names. The other forms that reference ToolButton and DateTimeType are breaking the same way.

The fix follows the vocabulary the sibling forms are moving to. ToolSave becomes Save, ToolRetrieve becomes Refresh, ToolPrint becomes Print, ToolHSelectAll/ToolHSelectNone become CheckAll/UncheckAll, ToolUpdate becomes Modify, ToolAdd becomes Add and ToolDelete becomes Delete. ShortDate becomes DayBegin, which matches the comment saying the begin date is today at midnight. I would rather map to the shared names than add local shims or keep a compatibility layer. These forms all use one enum, and a local workaround would only postpone the next break.

ToolReturn and ToolQuit both map to Close, so Close appears twice in CommonButtons. I still need to check how the base form treats a repeated entry, since it could produce two identical buttons. The old file imports SOLRIFEN.UI.Common.Common, and that import goes away. I am adding aliases that pin GlobalClass to QUADEDOR.Global.GlobalClass and QueryTemplate to QUADEDOR.Proxy.QueryTemplate. Both names probably resolve to more than one symbol across the imported SOLRIFEN and QUADEDOR namespaces, and the aliases keep the existing call sites unchanged. The other forms in this batch get the same alias treatment, and any further files using the old names need the same renames.

For testing, I want the form to compile. The toolbar should show Save, Refresh, Print, CheckAll, UncheckAll, Modify, Add, Delete and Close. Each of the four handled cases should dispatch exactly as before, with Refresh calling Refresh_Click, Save returning Do_Save's result, and CheckAll and UncheckAll selecting and clearing all rows of dgvMaintain. The begin date should initialise to midnight of the system date, and the end date should keep the current time.